The GUI test helpers for KadryPlace contracts fall short in two places. The new contract-template tests need both fixed. A picking step meant for a selection list also fires on an ordinary browser of the same type that has no "Wybierz" button. An editor step whose save is refused, such as a template saved without a name, leaves its form open and stalls the run. A picking step should act only on real picking lists, and an editor left open after its step should be closed unsaved.

At present Wybor<T> accepts any FormBrowser whose Browser is T. It sets the Id and clicks "&Wybierz". In the template test, a BrowserWzorceUmow list is already open as a plain list when Umowy ▸ Dodaj offers the templates for picking. The open list could match the step, and clicking a button it lacks would fail or pick wrongly. So I add a check that the form has a Button with text "&Wybierz", found through All(form). That check tells a picking list apart from a browsing one without needing any new state on the form.

Edytor<T> runs the action and reports done. If a save is refused, for example with "Pole \"Nazwa wzorca\" jest wymagane.", or the action never saves, the form stays visible. If the form is neither disposed nor visible-closed, I close it. Before that I set FormEditor's private "closed" field through reflection, which probably skips the unsaved-changes prompt that would otherwise block. Relying on that private field name is brittle, so it is worth confirming it still exists. A test should show a refused save followed by a good save in one step, and the runner still finishing.